When a device-list update request is rejected because the SYNEBEX scheduled task is running, disabled or not installed, it still leaves side effects behind. A new task database may already have been created from the template, and the service .ini has already been switched to this task's database. Those changes stay even though the request fails. Also, incoming device CommonNames are compared to the stored ones as sent, so a name that differs only by whatever the stored form strips away is deleted and re-inserted instead of updated. Rejected requests should leave no trace, and existing devices should be matched reliably.

Right now the handler validates the request, then copies the empty template to dbName if it doesn't exist (or just writes DatabaseName into the service .ini via miniWS.IniWriteValue), and only after that calls GetTaskState(taskName). If the state isn't Ready, it returns ResultWithLastRuntime with an error. But by then the database file and the .ini pointer have already changed. Pointing the .ini at another task's database while a job is Running is exactly what the comment about never changing the table underneath a running job is meant to prevent. The fix is to move the state check, unchanged, so it runs right after the early validation returns and before any file or .ini work. I'm not going to add rollback logic after the fact. Checking first is simpler and leaves nothing to undo. The three error messages and the use of lastRun stay exactly as they are.

The second problem is the sync logic. requestCommonNames is built from raw d.CommonName, and the existence check uses dbCommonNames.Contains(device.CommonName). If the values written to the database go through CleanUp, which I believe they probably do elsewhere in this method, that needs a look. If so, a name with stray characters is never found: the stored row is deleted as "not in request" and then inserted again. Wrapping both lookups in CleanUp makes the comparison use the same normalised form. I still need to confirm that the insert and update statements store CleanUp(CommonName) and not the raw value. Otherwise the comparison would drift the other way.

A test should cover three things. First, for a non-Ready state, no new .db file is created and the .ini DatabaseName keeps its old value. Second, a device whose CommonName differs from the stored one only by what CleanUp removes ends up updated, not deleted and re-inserted. Third, the Ready path still creates a missing database as before.